The CR5000 PCB importer's geometry and text import code no longer builds against the current PCB SDK bindings. The layer type it passes around is now a concrete layer type, not an interface. Several enum members have different names: keepout restrictions, mask expansion mode and text kind. The restrictions-set constructor expects an array. The object-id enum and the condition helper now come from different namespaces. The importer needs to compile and behave exactly as before: same keepout semantics, same mask expansion mode, same TrueType/stroke text choice. That way Zuken CR5000 boards keep importing without regressions.

This file holds the shared geometry helpers of the CR5000 importer. CreateGeometryPCBPrimitives and the surface variants turn surfaces into regions, polygons or contours, CreateContourPCBPrimitives builds contours, and ImportLine, ImportSurface, ImportArea, ImportText and ImportDimension do the per-object import. Every one of them takes or declares a layer typed as IV7_Layer, and the Import methods get it through MelnotroLayerByZukenLayer. In the derived board importer that method is being re-declared with an out parameter of global::PCB.V7_Layer. It also calls DEBUGV6LAYER and ID as properties rather than getter methods. So here every parameter and local that receives that layer has to become V7_Layer, or the out argument and the override of CreateSurfacePCBPrimitives stop matching.

The enum renames are mechanical, but I want the meaning to stay the same.

For keepouts, the plan is:
- ONLYWIRE_PROHIBIT maps to eKeepout_Track.
- WIRE_PROHIBIT maps to track plus via.
- VIA_PROHIBIT and VIAHOLE_PROHIBIT map to eKeepout_Via alone.
- PLACEMENT_PROHIBIT maps to eKeepout_SMDPad and eKeepout_THPad.

That last one needs a closer look. The old set named component bodies and component pads, and the new enum offers no component-body member that I can see. So placement prohibit becomes a pads-only restriction, SMD and through-hole. This is the closest expressible meaning. I should check that nothing else relied on the body restriction.

TKeepoutRestrictionsSet now takes an array. I keep the HashSet literals and call ToArray, which is why System.Linq stays imported.

Mask expansion moves to eMaskExpansionMode_Rule for both paste and solder on surfaces that cast to IPCB_Primitive2. The text kind moves to eText_TrueTypeFont when Options.FontName is set, and to eText_StrokeFont otherwise. The two-thirds stroke height scaling and the width handling stay as they are.

The namespaces also shifted. Condition now lives in SDKImporter.Common, so I import that and drop the SDKImporter.Zuken.Common.Utils using. I still need to confirm that nothing else in this file used that namespace, for example LineUtils. TObjectId would be ambiguous or missing after the SDK change. I alias it to RT_PCB.TObjectId, the same way IPCB_Text and Pt are already aliased, so CreatePCBObject(TObjectId.ePolyObject) and eTextObject resolve to the runtime enum. The sibling files do the same, so the files stay consistent.

I could introduce an adapter that still exposes an interface. I reject that because the override in the board importer is already moving to V7_Layer, and a wrapper would only add conversion noise at every SetLayer call. A straight type swap keeps the signatures aligned across the partial classes.

The wider change touches other files too. The board importer's override changes, the polygon helper switches ArcDirection.NO to UNKNOWN and its exception type, and the pad code changes plane connection names. Any remaining IV7_Layer uses in unshown files probably need the same treatment before the project builds.

For testing, I want a small board with one area of each non-conductive prohibit type, checking the keepout flag and the exact restriction set on each. The placement case is the one to watch, because its meaning changed. I also want a surface that verifies rule-based paste and solder mask expansion. Text imported with and without a font name should come out as TrueType and stroke respectively, with the stroke height at two thirds of the source. Surfaces on unmapped layers should still return true from ImportSurface, while lines, areas, text and dimensions on unmapped layers still return false.